The map scenes the host builds don't match the screen the game's code expects. The canvas scale is a fixed small number, not one tied to the camera, so canvas units don't line up with screen pixels. The top bar buttons sit straight on the canvas near the top, though the UI controller animates them down from above. The stages and props start where the intro's upward scroll carries them to the wrong places. I want the map scene built so the top bar drops in and the stages and props scroll into view, and taps on the stages land where they appear.

Today MapBase makes a camera-space canvas and scales it by a flat 0.01, copied from Level1's GameView. MapTopBar puts btnSound, btnHome, btnMoregame and btnStore directly on that canvas at y 440. The map view puts the two stages at y -300 and the two props at y 200 (x -300 and 300) inside the scrolling content. Each stage has a BoxCollider2D and SpriteTouch, which is what a tap hits.

The cause is that the game's own code assumes a screen-shaped canvas and animates from there. The UI controller moves the top buttons to 60 below the top edge, and the intro scrolls the content up by 700 and then lets it drift between 1 and 699. Against a canvas of arbitrary size, with buttons already in place and stages already on screen, those motions push things off screen or into the wrong spots.

For the scale I want one canvas unit to be one screen pixel. The camera probably has an orthographic size of 5, so its view is 10 world units tall, and the reference screen is probably 768 pixels tall. That gives a scale of 2 * 5 / 768. With that scale, y 384 is the top edge. I'll write the expression out rather than a bare decimal so the two numbers stay readable.

For the top bar, I could just move each button to a new absolute y. But the controller probably moves the buttons relative to a parent at the top edge, and the level scenes already follow that pattern. In those scenes, ShowUI drops the buttons from a Top_Anchor at 0, 384 to 70 below the edge. So the map gets the same thing: a Top_Anchor at the top edge, with the four buttons as its children at local y 100. They sit above the screen until the controller drops them. Their x values stay as they are, and the buttons keep their onClick targets, OnClickHomeButton and OnClickStore, on comm. I still need to check that the map's UI controller finds the buttons under that parent the way it expects.

For the content, the stages move down to y -500 and the props to y -600, with the props spread wider to x -400 and 400. Everything starts below the screen. After the 700 scroll, the stages sit at y 200 and the props at y 100, inside the 384 half-height, so the intro reveals them. The drift range matters too: near its low end, the stages fall back toward their starting place below the screen. I'll note that behaviour in the comment rather than pretend they stay in view throughout.

A test should pin the canvas scale to the camera's view height, with a canvas unit equal to a pixel at 768. It should check that the top buttons start above y 384 and end 60 below it once the controller runs. It should also check that, after the content has scrolled 700, a tap at a stage's screen position reaches that stage's SpriteTouch through its collider, and that a popup opened over a stage appears where the stage does.